The "is image" checkbox in the layout configuration form never shows up for columns that hold image data, so users cannot mark those columns to display as images. It should appear for raw-data columns, which are what carry image bytes, and stay hidden for other types.

Right now the visibility code compares TypeTB.Text with an enum member's name. Hyperlink is shown when the text equals DalbeTraDataType.Text.ToString, and IsImageCBx is shown when it equals DalbeTraDataType.Image.ToString. The type box is filled from the column's Type.ToString. That happens in BindRows, which uses the shared value across the selected columns or MULTI_COLUMN when they differ. Columns that hold images probably come through as RawData rather than Image, so the image checkbox never appears for them. The fix is to compare against DalbeTraDataType.RawData.ToString and keep the same name-comparison style as the hyperlink line.

When the selected columns have mixed types, the text is MULTI_COLUMN, so both checkboxes stay hidden, which is consistent with the other rules. I still need to check whether anything else produces or expects Image as a column type. A GUI test should select a RawData column and assert that IsImageCBx is visible, then select a Text column and assert that it is hidden.